The updater does not work properly. When the build is not self-contained, the update archive is extracted to the fixed update folder and not to the computed temp location with its Update subfolder. Copy retries swallow the final failure silently. The launched update process has its output redirected but nothing reads it. Updates should land where expected and really fail when they fail.

In the extraction routine I compute a local tempPath and append \Update when the build isn't selfContained. Then I ignore it: both the Directory.Exists/CreateDirectory check and ZipFile.ExtractToDirectory use UpdatePath. So the selfContained distinction does nothing, and the files probably end up somewhere the later copy step doesn't look. The fix is to use tempPath throughout, which is what the computation was for. Keeping UpdatePath and dropping tempPath would throw away the non-self-contained layout. I should still check what UpdatePath is used for elsewhere to confirm the two locations differ.

The copy loops to ClientPath and TempPath retry File.Copy, and the bare catch continues on every exception, including the last one, so a persistent lock fails without a trace. Filtering with catch when (i < 59) keeps the retries but lets the final attempt throw. That assumes the loop index is i and its last value is 59, which I need to confirm against the loop header. The process start redirects stdout and stderr but probably never drains them, which can block the child once a pipe buffer fills. Turning redirection off is simpler than adding readers. Tests should check that extraction lands in the Update subfolder when not self-contained, and that a copy failing on every attempt throws rather than completing silently.